The code has redundant casts in lambdas and expressions: elements cast to a base type to read Id or Name, nullable comparisons wrapped in (int?), and numeric casts. They make the code noisy and harder to read. It should read plainly and behave exactly as it does now.

In this model, the id for a new condition is the current maximum plus one, or 1 when the list is empty. DeleteCondicion looks the entry up by id and passes the result to Remove, which does nothing if no entry matches. Both lambdas cast each element to Condicion before reading Id. The elements are presumably CosechasCondicion instances that expose Id directly, so the cast adds nothing. I should still check that Id is not hidden or redeclared on the derived type, because the cast would then pick a different member. Plain x.Id is the natural form.

The same cleanup applies across the project. I drop (int?) lifts on nullable comparisons, (object) casts on reference comparisons and a (Double) on a divisor that is already promoted by 100D. Each removal has to leave overload resolution and the comparison semantics unchanged. Tests should pin the next id (4 after ids 2 and 3, 1 when empty) and confirm that deleting a missing id leaves the list untouched.